When the tutorial sends the player from the map into the train station, a standalone dialogue scene plays. When that scene finishes, the player should land back on the map, ready to navigate. The tutorial should move on to unlocking the bank, and no stale "returned from dialogue" flag should be left set. Otherwise the tutorial stalls or the map stays locked.

The dialogue tests already cover replaying a reached scene from the menu tab and returning to the map. They do not cover the tutorial path, where clicking ENG_trainStation at TrainStationCongratulationsArrow opens Tutorial_TrainStation_SC01 as its own scene. That hand-off back to the map touches several pieces of state at once: the save's tutorial state, GameState.HasReturnedFromDialogueScene, and the MapMediator's navigation state. Any one of them could be left wrong, for example by the flag never being cleared or by the mediator staying in a non-navigation state.

I want a regression test that pins down the whole round trip. It boots to the map with the tutorial state preset, clicks the station and waits for the scene with a dialogue present. Then it plays through choosing "A" and waits to be back on Map. At that point it asserts that the state advanced to LetsUnlockTheBankArrow, that the return flag is false again, and that the mediator reports IsInNavigationState. Using RunUntil with the 600 bound, as the existing tests do, keeps it deterministic.